After the player allows storage access and takes a diary photo, the picture lands in the gallery, but that permission is probably not remembered: on a later start the permission popup likely appears again before the camera works. The grant should carry over between game starts, so that a returning player can tap the camera button and have the photo saved to the gallery straight away, with no popup.

The existing test covers one session. It opens the diary, taps the camera button, checks that the permission popup shows, grants permission through ShowNativePermissionPopup, taps again and reads the "gallery" entry from EngineHost's LastNotices. Nothing checks what happens after a restart. My guess is that the grant only lives in memory, or is saved somewhere the next start never reads, so a second launch puts the player back at the popup. The fix on the game side is to save the grant with the rest of the player's data and read it back at start-up. That still needs a look in the permission and save code.

I want the test to prove this end to end, not to poke the stored value directly. The first session stays in its own using block, so it is disposed and its data flushed before a second GameSession starts on the same DataDir. If GameSession does not already take a dataDir argument, I need to add one. The second session asserts that OpenDiary reaches "scenes: Ingame", so a broken load does not slip through quietly. Then a single camera tap must produce no "permissionPopup" in the show output and must still write a gallery path.

Both sessions need the same gallery-path match on LastNotices, so I pull that lookup into a small Gallery helper. I also rename the test to say it covers later starts.